Clicking the slow-selling (unsold medicines) alert opens the message detail window on the withdrawn-from-sale page, not the slow-seller page. There is no selectTab value that opens the slow-seller page, so users must click its tab by hand. The alert should open the page it refers to.

In the XDetail branch, the switch on selectTab maps 1 through 6 to the out-of-stock, unbooked receipts, no price, no minimum stock, near-expiry and expired pages. Every other value, including 0 and 7, falls to the default, which selects tbpXStop. InitXUnSellMdcGrid fills the slow-seller grid, but no case selects tbpXUnSell. I add a case for 8 that selects tbpXUnSell. I leave 7 out because 7, like 0, already means withdrawn-from-sale through the default. I also rewrite the comment, which currently says no value opens the slow-seller page. The alert side probably still has to pass 8 when it opens MsgInfoFrm, and I need to check that caller.

A test should build MsgInfoFrm with "XDetail" and 8 and check that tbcMdc.SelectedTab is tbpXUnSell. Both are private fields, so the test reads them through reflection. It also needs a fresh test database so the grid initialisation can run.